The request/response lookup for a transaction (FinancialTransactionsOperationGetRequestAndResponceService) returns nothing for real payments. Nothing writes to the data it reads, so the test has to insert a row by hand. Support staff need to see the actual messages exchanged with the card switch and other hosts for a given transaction. The lookup should return the real logged exchange for a card sale and for a Yalla-code order payment.

Today GetRequestAndResponce queries a "RequestAndResponce" table and orders by RequestDateTime then Id. The test for the legs and logs services seeds that table with a literal NPG row and then only checks that the same string comes back. No payment flow fills the table, so the lookup only ever proves that a round-trip works. The real exchanges already go into the communication log. The missing piece is linking a log entry to the transaction it produced and reading from there.

My plan is to make RequestAndResponce a view over the communication log instead of writing a second copy. In the card pay service I keep the NPG request and reply, mask the PAN and null CVV2 before serialising into ExternalRequest/ExternalResponse, and set TransactionLogId once SaveTransaction returns the id. FillCommunicationLogObj then stores it, or null when it is not positive. The log keeps its times in its own format, so RequestDateTime and ResponseDateTime become strings and the ordering falls back to Id alone. The Yalla-code path probably needs the same linking; its test should show the PaymentRefNumber in the request and Success in the response. In this test I drop the manual insert, make a real 75 sale, and look it up by SystemReference. I assert HostName "Card switch (NPG)", a request Amount of 7500 in minor units, and a response RRN equal to the sale's NetworkReference. The legs checks and the "Transaction not found" case stay as they are.